When a principal emitter card is configured, the frames that set its CAN synchronisation identifier and its alarm-synthesis identifier take their values from the card object's own instance fields. Those per-card values are probably not reliably filled in or kept consistent across the network. The alarm feed to the PC ("fil de l'eau") depends on the right synthesis identifier. Both configuration paths should write the single, shared identifiers that the rest of the network expects, so every card synchronises and reports alarms to the same place.

There are two places that build the configuration frame sequence for an emitter: the principal-emitter branch of the double-direction setup, and the single-direction sequence that follows the read of byte 33. Both follow the same pattern. They call FCT_TRAME.WRITE_ID_SYNCHRO_CAN with this.ID_SYNCHRO_CAN and read it back through FCT_COM_NIVEAU_2.ID_SYNCHRO_CAN. Then they write OFFSET_CARTE_S as master ID. Then they call FCT_TRAME.WRITE_ID_SYNTHESE_ALARME with this.ID_SYNTHESE_ALARME and read back through ALARMES_FIL_EAU. Qualifying the arguments with "this." pins them to the instance member. That member is whatever was loaded or left at default for this particular card object.

These identifiers are really network-level: one CAN synchronisation ID and one synthesis-alarm target that all cards share. The emitter should not carry its own copy. I want both call sites to resolve the unqualified names instead. Those names should bind to the shared, class-level definition and not to a per-instance field. "this." cannot reach a static or constant member in C#, so the qualifier has to go either way. I will check that the names really bind where I intend. If an instance member with the same name still exists, dropping "this." changes nothing, so the old instance field has to be removed or renamed, or replaced by a static or const. I keep OFFSET_CARTE_S and the CFG_READ targets as they are. The lines that use this.ID_CARTE_RECEPTION for the correspondent ID are genuinely per-card and stay qualified.

Both call sites must change together. Otherwise the double-direction principal and the single-direction emitter would program different synthesis targets. That mismatch would show up as alarms missing from the new alarm journal, which relies on ALARMES_FIL_EAU routing. I still need to look for any code that assigns or reads the old instance fields, such as database load/save, the configuration UI, or the reception-card counterpart. Those places would now be dead or misleading and must either go or point at the shared value. The reception card probably builds similar frames and needs the same treatment, which I have yet to confirm.

A test should build the frame sequence for an emitter in both modes. It should assert that the WRITE_ID_SYNCHRO_CAN and WRITE_ID_SYNTHESE_ALARME payloads equal the shared identifiers, and that they are the same across the two modes. A second case should set a different value on the card instance, if such a member still exists, and confirm that it no longer leaks into the frames. The read-back frames should stay targeted at the same configuration addresses as before.